The binding methods in the TweenerCore Vector2 wrapper name their return locals with numbered suffixes such as o0, o1, o2 and o3. Each overload branch gets a different name even though every branch does the same thing: call a DoTweenExtensions method and push the result back to Lua. Reading and diffing these wrappers is harder than it needs to be. Related code in the same project is being moved to plain, consistent local names. Each branch should use one simple name for its returned tween, with no change in behaviour for Lua callers.

Each static wrapper in the TweenerCore_Vector2_Vector2Wrap class follows the same pattern. It reads the argument count and checks types with LuaInterface.TypeChecker.CheckTypes. It then casts argument 1 to the concrete TweenerCore<Vector2, Vector2, VectorOptions> and reads the remaining arguments. After that it calls a DoTweenExtensions method such as SetSpeedBased, SetRelative, From, SetAs, SetUpdate, SetRecyclable, SetEase, SetLoops or SetAutoKill. It pushes the returned Tween or Tweener with LuaInterface.ToLua.PushObject and returns 1. The return local is numbered by the order of the branches that declare one: o0 in the first such branch, o1 in the next, up to o3 in the four-argument SetEase case. The suffix carries no meaning. It only records which branch declared the variable.

The need is readability and consistency. The neighbouring changes point the same way. In the UserAttrPro wrapper, getter locals named arg0 become ret. In the SendPacket wrapper, num becomes count and the duplicated sendPacket2 and sockCmdID2 lose their suffixes. Two MonoBehaviours rename mLableDescFunc to mSendTimeFunc so the field name matches what it holds. So I am taking numbered and misleading names out of this wrapper as well, and settling on a single name, o, for the object pushed back.

The suffixes can go because each branch of the if/else-if chain is its own block scope in C#. A local declared in one branch is not visible in a sibling branch, so several branches can all declare o. The self and arg locals already rely on this: self and arg0 are declared again in every branch without any suffix. Giving the return local one name brings it in line with those. I could keep the numbers for grep-ability, but they suggest a link between branches that does not exist. A wider rewrite, such as merging branches or hoisting a shared local above the chain, would change the shape of the generated-style code for no benefit. The rename stays local to each branch.

Two edge cases are worth checking. First, the static type of the local must stay as it is: From returns DG.Tweening.Tweener and the others return DG.Tweening.Tween, and that distinction remains. Second, the SetEase branch that takes an EaseFunction builds arg0 through DelegateFactory.CreateDelegate inside a nested block. I need to confirm that no outer local named o exists in that method, because C# rejects a nested local that shadows an enclosing one. In the methods involved, the chain sits inside the try, with count as the only local declared outside the branches, so o should compile cleanly. I still need to look at the branches not touched here, such as the single-argument ones, to make sure none declares o in an enclosing scope.

This wrapper probably mirrors others generated for other TweenerCore type combinations. Those likely use the same numbered pattern and may deserve the same treatment for consistency, but this change only covers this file and the few related ones. The Lua-facing names registered for these methods do not change, so scripts calling SetEase, SetLoops and the others need no edits.

A test should pin down behaviour, not names. For each renamed overload, calling it from Lua with the matching argument count and types should return the same tween object the C# extension returns, and the returned value should come back as the first result. The three- and four-argument SetEase forms, the two- and three-argument SetUpdate forms, and From, which returns a Tweener, deserve explicit cases. A plain compile of the project is also needed to catch any scoping conflict from reusing o.